The stream-consumption code in BattleScene, and the neighbouring client battle files, carry comments full of provenance tags. These include phase numbers ("Phase 3.3", "Phase 2c"), dates ("2026-06-01"), fix counters ("37 小法", "详修 21 小法"), plan codes ("A方案", "LRP2·O1", "M1", "PoC 5 步 D-Stream") and "用户痛点" notes. None of this says what the code does, and it goes stale fast. I want these comments cleaned so that only the explanation of behaviour is left. Code and logic must stay exactly as they are, so that future readers see why the code behaves as it does and not when or under which plan it was written.

The stream-queue loop in BattleScene is heavily annotated, and most of the comments do two jobs at once. They explain real, non-obvious behaviour, and they also record project history. The behaviour notes cover several points. Each stream is awaited in order. One failing stream must not block the queue. ATB-only notification streams carry "36" as TurnActorId and must not move focus. AdvanceStep is pushed early once the queue drains or the next stream is ATB-only. The pending PlayerReady entity is dispatched when the queue empties. Focus is released or kept depending on `_isAwaitingPlayerDecision`. The history parts are prefixes and asides: "Phase 3.3 2026-06-01", "M1 2026-06-01", "2026-06-03 详修 10 小法", "37 小法·2026-06-04", "Lockstep·A·2026-06-06", "Sandbox P2", "A方案", "LRP2·O1", "用户痛点 2026-06-01".

The reason for the cleanup is plain. Those tags point to plans and conversations that the code does not record, so a reader cannot check them. The dates and counters also age badly. When a note reads "详修 21 小法" next to a try/catch, the reader has to wonder whether the number matters. The behaviour is the only part worth keeping, so I drop the tag and leave the sentence that explains the behaviour intact.

I am not rewriting or shortening the explanations themselves. The ATB-only "36" note matters, and so do the "moreActionsPendingStarted stops a second AdvanceStep" note and the "clear the field before syncing" note. Rewording them risks losing meaning. I keep the ⭐ marker on the first using line and on a few headings such as the auto-battle gate and the Sandbox silent-fill block. They act as visual section markers rather than history, and removing them is not needed for this goal. From those headings I only strip the date or phase suffix. The log strings passed to `ClientDiag.V`, such as "[ATB-Stream-D-UI·队列空·无 pending]", stay untouched. They are runtime output that someone may grep in logs, so changing them would be a behaviour change and not a comment cleanup.

The same pass applies across the client. In BattleSession I drop the "S1 蓝图 §14.3.3 #2" and "用户痛点 2026-05-29" notes. The other BattleScene partial loses "[Phase3.3]". RemoteBattleService loses the dated Phase tags and the "[IC-LEAD4-ACTIONQ·问题1b]" and "[ECHO]" prefixes. ClassicVisualSnapshot loses its ADR/CHG reference line, and the asset loader and SceneManager lose their Phase/Port tags. TestEntryPanel's button comments lose "PhaseF" and "PHASE-A". The field names there, such as `_btnPhaseAHash` and `_btnOnlineBattlePhaseA`, and the node names passed to FindChild stay as they are. Renaming them would touch scene wiring, and that goes beyond a comment cleanup.

There are a few edge cases to watch. Some comments are nothing but a tag, for example the "Lockstep·A·2026-06-06 · 无缝补推" heading. For those I keep the descriptive remainder, "无缝补推", rather than deleting the whole comment, so the block still has a label. Some XML doc summaries in RemoteBattleService hold both a date and a useful phrase, and those keep the phrase. I also have to make sure no edit crosses into code on the same line, since several comments trail statements like `ProcessMode = ProcessModeEnum.Always;` and the `using` directives.

Since only comments and doc text change, the check is that the project compiles. Beyond that, a comparison with comments and whitespace ignored should show no token differences. Existing battle flow tests, or a manual run through online and sandbox battles, should behave the same. That includes stream ordering, the single AdvanceStep per non-ATB stream, and PlayerReady dispatch when the queue empties. A grep for the dropped date patterns and phase tags in the touched files gives a quick check that nothing was missed.